Reading the VHD lists has several faults. The file-count, byte-count and bytes-per-sector values come back wrong once they reach 10 or more; a stored "10" reads as 16. The total VHD capacity reflects only the last list read instead of every entry. An entry whose path is rebased can be added twice. The merged list file is rewritten on every pass instead of once. The reader should return the same counters that were written, a capacity total over all lists, no duplicate entries, and a single merged rewrite after all lists are read.

ReadVhdListAndCheckAttachStatus walks one or more VHD list files, starting from the drive letter Logging.GetVhdListPath gives and following on to further drives while moreLists is true. For each vhd node it builds an entry, may rebase the path to the image's current location, computes the attach status, and adds the entry to mVhdList under the possibly rebased path. Several things in that loop are wrong, and the existing comments already describe most of them.

The clearest fault is the number format. The writer emits filetotal, bytetotal and bytespersector with a plain "{0}" format, so they are decimal. The reader parses all three with base 16. A value below 10 survives the round trip, but "10" reads as 16, and larger values are inflated further. Capacity is different: it is written as "0x" plus 16 hex digits and parsed as base 16, which works, so I leave it alone. The fix is to parse the three counters with base 10, matching the writer. I considered switching the writer to hex instead. That would break every list already on disk, and those lists store decimal, so changing the reader is the right side. One limit: a list that the old code read and then rewrote may already carry inflated values, and nothing here can recover those. I also fix the writer's comment, which currently warns about the mismatch.

AllVhdCapacity is set to zero inside the outer loop, once per list. It probably accumulates as entries are added, so after several lists it holds only the sizes contributed by the last list read. I move the reset to before the loop, next to where drivesSeen is set up, so the total covers every list.

For duplicates, the comment beside mVhdList.Add says the earlier ContainsKey check tests the stored path, while the key is the rebased path. Two lists can name the same image under different drive letters, and after rebasing both resolve to one path, so Add would collide. I add a second check on vhd.vhdPath right after the rebasing block and before the attach status is computed. On a match it moves nodeVhd to its next sibling and continues, so the duplicate never reaches Add. The earlier check on the stored path probably stays useful as a cheap early exit. Skipping the duplicate before the status work also means its node's attached text is not rewritten. Any statusChanged already set by the path rebase for that node still stands, which seems acceptable, because the rebased path really did change.

The merge step calls RewriteVhdList(drivesSeen) on every pass once moreThanOneList is set, so the combined file can be rewritten several times in one call. I add a condition so it runs only when moreLists is false, meaning after the final list. This relies on moreLists already being cleared when the search for the next list fails; the loop that ends in break appears to do that, but I want to confirm it. I also want to confirm that no path exits the outer loop without ever reaching a pass where moreLists is false, or the merge would be skipped.

Tests should cover these points. Writing filetotal 10 and bytespersector 512 must read back as 10 and 512. With two lists whose sizes are known, AllVhdCapacity must equal the sum across both. Two lists whose entries rebase to one path must yield a single mVhdList entry and no exception. RewriteVhdList must run exactly once when a second list contributes entries, and not at all with a single list.